When a board or overlay (game over, market, victory and the others) opens in the middle of a drag, the joystick input remembers the press. After the board closes, the cursor can jump or keep moving as if the finger were still down. Opening a board should end the drag cleanly.

Right now, in GameJoystick, the early returns taken while any of the Border1–Border5 controllers is not hiding, or is visible, skip all input handling. They leave mouseDown exactly as it was. If the finger lifts while a board covers the joystick, the release never gets processed, so mouseDown stays true. Once the board goes away, the drag logic probably picks up a stale press with an old anchor.

I'll clear mouseDown in both guard branches and still return early, so the cursor stays frozen under overlays. Trying to catch the release later wouldn't work, because the release event may never reach the joystick at all. GameTouch needs the same reset in its matching board branches. It also needs to zero mouseMoveX and mouseMoveY when there is no drag, so the cursor stops. A test should open a board during a drag, release under it, close the board, and check that the cursor stays still until a new press.